The Ranking_Embaixador data store in AppEmbaixador.Services, like the sibling stores in AppEmbaixada.Services, stores each awaited result in a one-use local (send, delete, ranking, list, update) and then returns it on the next line. That noise makes these small CRUD methods harder to read. They should return their results directly, with identical behavior, matching the cleanup being applied across the other services.

Every async method in this store other than InitializeAsync (AddItemAsync, DeleteItemAsync, GetItemAsync, GetItemsAsync and the update method) follows the same pattern. It awaits InitializeAsync, mutates or queries the in-memory items list, awaits a Task.FromResult into a temporary variable, and returns that variable. The temporaries carry no information. I'll fold each into a direct return of the awaited Task.FromResult.

I'm keeping the await and Task.FromResult rather than returning the values directly or dropping async. That keeps the change purely cosmetic and consistent with the Embaixada, Embaixador and Estudo services getting the same treatment. The semantics stay the same. GetItemAsync still compares Id.ToString() to the id string exactly, and the existing comment about that stays. DeleteItemAsync still returns true even when no item matches, and the same holds for the update path, which removes and then re-adds. GetItemsAsync still hands back the live items list. Since nothing observable changes, existing tests should pass untouched. A quick check that add, delete, update and get still return the same values is enough.